Wallet payments through the PWMS service need more from the Transaction record than it holds today. The record should keep the card holder name, whether it was refunded, its reporting state and the Tahweel scheme name. A transaction with no date set should stay undated rather than carrying a default date. Code also needs a way to take a copy of an existing transaction.

The Transaction class today has a non-nullable DateTime Date, so an unset date becomes DateTime.MinValue instead of null. The new DB helper methods read transactions by ExternalReceiptNo and set a Reported column. Mapping those rows needs properties for Reported, CardHolderName, IsRefunded and TahweelSchemeName; the wallet request already carries a TahweelSchemeName. I make Date nullable. That probably ripples into code that reads transaction.Date as a plain DateTime, and each such caller needs a look. Assigning a DateTime to it, as the wallet code does, still compiles.

Refund and reversal paths probably build a new Transaction from an original one. I add a Shallowcopy that wraps MemberwiseClone, so callers don't copy every field by hand. It is shallow, but the properties are value types or strings, so that works. A test should check that a wallet payment saves these new fields. It should also check that a transaction fetched by external receipt number comes back with its Reported value after UpdateTransactionReportedState runs.